EnsurePlayerHasKeysForAllPastWorlds in JourneyModel decides which past worlds to backfill keys for by comparing CurrentWorld with bare numbers (4, 3, 2), and a comment admits the indices are literals. This is fragile and hard to read. The thresholds should be tied to the World enum so they follow world order, while the backfill behaviour stays the same.

Right now the method compares CurrentWorld against 4, 3 and 2. If it is at or past a threshold and HasKeysFor reports the earlier world has no key, it logs a warning and calls JourneyController.EarnKey then UseKey for that world's QuestKey. The pairing is implicit. Reaching 4 backfills DinoBeach, 3 backfills FruitForest, and 2 backfills IceWorld. Nothing links those numbers to the enum, so reordering or inserting a world would silently break the backfill. I'll express each threshold as the cast of the world that comes next: AlienCity, DinoBeach and FruitForest. Adding a separate constant table would only duplicate what the World enum already encodes.

The key premise is that (int)World.AlienCity, DinoBeach and FruitForest are 4, 3 and 2. I still need to check the enum declaration for that, otherwise the thresholds shift. Any similar checks further down the method should get the same treatment, and the outdated comment about literal indices goes. A test should set CurrentWorld to each boundary and just below it, and assert exactly which keys get earned and used.